The window tests reuse one open form for every test, so text typed by one test carries into the next. A test cannot rely on the form's default inputs, and results depend on the order tests run in. The helper can also only fill text boxes, so the bank search's fragment check box cannot be tested. I want each test to start from a freshly opened window with its defaults, to be able to set check boxes by name, and to have the tests run one at a time. That makes the upcoming tests for the bank-check buttons reliable.

Right now `Window.Run` creates a `FormTestWebService` once, keeps it in a shared field and hands the same instance to every piece of work queued to the single UI thread. `Click` writes each name/value pair into a `TextBox`, remembers how long `TextBoxRes` was, presses the button and returns the substring added after that point. That works as long as each test overwrites every field it cares about. The bank-check tests I am about to add press buttons with no inputs at all, such as `Click("ButtonTestBlzKto")` or `Click("ButtonCc")`, and expect the results for the form's defaults. With a shared form, whatever an earlier test typed into `TextBoxBlz`, `TextBoxCc` or `TextBoxPW` would still be there. The search test also needs `CheckBoxSearch` set, and the current cast to `TextBox` would fail on it.

The thread arrangement stays, because the Mono Windows Forms driver belongs to the thread that first used it. Inside the queued action, though, I open a new form in a `Using` block, show it, pump events, run the work, then close and dispose it. Every `Run` starts from the designer defaults. I considered resetting the fields by hand on the shared form, but that means keeping a list of defaults in sync with the form. A fresh window gets them for free.

In `Click`, I look up the control as a plain `Control`. If it is a `CheckBox`, I set `Checked` from `CBool` of the value, so "True" or "False" works. Anything else gets its `Text` set. Since the window is new, I no longer need the length bookkeeping. I return the whole text of `TextBoxRes`, which should be exactly what the click produced, provided the result box starts empty. I still need to confirm that the result box has no default text.

With a second test class, xUnit would run the classes in parallel. The classes share the one web host and the one window thread, so I turn off test parallelization for the assembly. The tests should pin down default-input results, check-box-driven fragment search, and that inputs from one call never show up in the next.